Component classes in Welririx.AssetManagement report an invalid property value by building an error Result around the bare number 28011 (sometimes written 28011L). Because the literal is copied into many setters across many files, its meaning is unclear at each call site, and it is easy to mistype or drift. The invalid-value error should be identified by a named code, so readers can tell what it means, it can be found by search, and it is defined in one place.

In this file, several property-setting branches each build a Result when the incoming value is not of the expected type. Each one passes 28011L, ResultSeverity.Error and a localized message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the property name, a type name ("System.Int32" or "System.String"), and Convert.ToString(value). The numeric code and the resource key describe the same error, yet nothing in the code ties them together. Other component files repeat the same pattern, some writing 28011 and some 28011L.

I plan to use ResultCode.Component_ErrorInvalidValue as the first argument everywhere. Giving it the same name as the resource key puts the pairing right at the call site. I keep the severity, the message key and the message arguments exactly as they are, so callers still get the same text. I would rather reference an existing shared code set than add a private constant in each class, because a per-class constant would keep the duplication across files. I still need to confirm that ResultCode.Component_ErrorInvalidValue exists, that it equals 28011, and that the Result constructor accepts it. The constructor currently receives both int and long literals, so it may take an enum, a long, or have overloads, and I need to check which.

The same replacement has to go into every other component class that still uses the literal, including the ones not yet converted. A test should set each affected property to a value of the wrong type and check that the returned Result carries the invalid-value code, with the value 28011 unchanged, Error severity, and the same message as before.